The door lock's user remark list (fingerprints, passwords and cards, ten per page) misbehaves when pages change while a read is running. The slow background read follows whatever page is current, so it can query a mix of slots or fail with index errors. When it finishes, it redraws the list even if the user has moved to another page, which overwrites the newer page. Opening a page well beyond the entries already loaded can also leave the list too short. Each read should load only the page it started for, and redraw the list only if that page is still shown.

Right now readUserRemark starts a background thread and reads pageIndex live at every step. It reads it when padding the list, when setting the start slot (index1, index2 or index3), and in every check of the while loop. The lock replies slowly and two null replies in a row are needed to stop early, so the user has plenty of time to change pages during a read. When that happens, the loop bounds move in the middle of the read. The thread can skip slots, query slots from another page, or keep going past the range it padded. At the end it always calls action on the main thread, which is the caller's UpdateList, so an old page's result redraws whatever page is current.

My first fix is to copy pageIndex into a local, page, before the thread starts and to use only that copy inside the thread. One read then covers exactly one fixed range of ten slots, however the UI changes.

The second fix is in the padding loops. Each one runs from pageIndex * 10 to pageIndex * 10 + 10 and adds a placeholder whenever Count - 1 < i. But Add appends at Count, not at i. If the list holds fewer than pageIndex * 10 entries, for example when a page is jumped to or an earlier read stopped early, the loop adds only ten entries. The list then ends before page * 10 + 10, and the read loop can index past the end. The nearby comment says the padding is meant to keep every index the read loop uses in range, so the code does not do what it promises. I start each loop at the list's current Count (fingerprintList, passwordList or proximityCarList) and pad up to page * 10 + 10. When the list is already long enough, the loop does nothing. The Count - 1 < i check inside stays, and it is always true now, but it does no harm.

The third fix is at the end. MainPage.Loading.Hide still runs every time, so the spinner cannot get stuck. action runs only when page equals pageIndex, which is read on the main thread. I considered cancelling the old thread when the page changes. That would need a token passed through every ControlBytesSendHasReturn call and every page-change handler. Checking the page at the end is local to this method and enough to stop stale redraws. The data an abandoned read has already written to the shared lists is still valid for its own slots, so keeping it is fine. I need to update the summary comment, because action no longer always runs.

There is an edge case in the new check. If the user leaves a page and comes back before the old read ends, the page numbers match again and the old read's action runs. That is fine, because it read exactly that page. Whether the caller relies on action running to reset other state, beyond UpdateList, still needs a look at the call sites. Two reads running at once can still both change the same list from different threads. This change does not address that, and it is worth checking separately.

For tests, I want a read of page 0 with a slow mock lock. Switching to page 2 before the read finishes should not call UpdateList for page 0, and the loading indicator should still hide. The mock should receive only slot indices 0 through 9. I also want a test that opens page 3 with an empty list: afterwards the list should hold at least 40 entries, and no index exception should occur. A last test should show that returning to the original page before the read finishes still triggers the update.